Replaying an earlier training level overwrites saved progress. Clearing level 1 after reaching level 5 drops the furthest-cleared level back to 1, and a worse replay lowers that level's stored stars. Progress should only ever go up: keep the furthest level reached and each level's best star count.

Right now showlevelClear writes Globals.currentLevelNumber straight into the "LevelsCleared" PlayerPrefs key. It writes starsEarned straight into "StarsLevel" plus the level number. It does this before the 1.5-second wait, so leaving early still saves. The trouble is that it takes the latest run as the truth. Any replay of a lower level, or a weaker result on the same level, replaces the better value that was stored. I want to keep the early write and its timing. I also want to keep the same keys, because other code probably reads them. The fix is to read each stored value with a default of 0 and save the larger of the stored value and the new one. I'm choosing this over leaving the saves unguarded or skipping the write on replays, because it handles both keys the same way. A first clear still gets saved, since 0 is the floor.

The existing test checks a fresh run, where the stars and the 0 or 1 cleared count show up directly. That still holds under max. I'll extend it. First it sets "LevelsCleared" to 5, then it replays level 1 with hits that earn 3 stars. After that it checks that "LevelsCleared" stays at 5 and that the 3 stars are stored. It should also pin down that a lower-star replay never reduces the stars.